The shared sensor-type enum and the units enum lack names that the Win7, WinRT and Win10 sensor back ends rely on. Those back ends need names such as a three-axis accelerometer or gyrometer, light and presence sensors, and serial NMEA, plus an explicit "no type" value and an "unknown" unit. Without these, the back ends cannot build against the common resources, and sensor kinds cannot be expressed in one shared vocabulary.

Today the sensor enum starts numbering at 1 with Accelerometer, runs through GeomagneticOrientation at 28, and ends with an implicit Unknown at 29. It has no zero member, so a default-initialised value does not map to any name. UnitsEnum has None = 0 but no Unknown, and back-end code probably refers to one. My plan is to add Unknown to UnitsEnum as an alias of None rather than a new value, so no unit meanings change. In the sensor enum I add None = 0 and then append every back-end name after Unknown. Appending matters: existing members keep their values, including Unknown at 29, so anything stored or serialized by number keeps working. Inserting the new names among the existing ones would renumber them.

The new names are spelled exactly as the back ends use them, including the odd upper-case ones like INCLINOMETER and LIGHT_SENSOR. Some overlap in meaning with existing members, for example Gravity3D and Gravity, but they stay distinct values. Any code that maps these names needs a look. A test should check that Accelerometer is still 1, Unknown is still 29, sensor None is 0, and UnitsEnum.Unknown equals None. I also need to confirm that Enum.GetName or ToString on the aliased unit value still gives the output callers expect.